The action classes in the FireFire namespace that adjust gravity and recovery loop over GetProtagonisten() with a generic loop variable named item. That hides what is being iterated and makes these handlers harder to read. The wanted outcome is loop variables named for what they hold, with behaviour left exactly as it is.

Several small action classes each override DoAction and apply one call to every entry returned by GetProtagonisten(). The calls are EncreaseGravity, DecreaseGravity, EncreaseReco, EncreaseRecoStrong and DecreaseReco. Every one of these loops calls its variable item, which says nothing about the element type. A reader has to look up GetProtagonisten to learn that these are protagonists. I am renaming the variable to protagonist in each loop so the intent is clear where it is used. This is a pure rename of a local, so nothing else in these methods depends on the old name.

I am leaving the method names alone, including the unusual "Encrease" spelling. Renaming those would touch the protagonist type and every caller, which goes beyond this cleanup, although it might deserve its own pass later. Other files are part of the same tidy-up, so I should check that any similar loops there get the same treatment. No new test is needed, because behaviour is unchanged. Compiling the project and running the existing tests for these actions is enough to confirm nothing broke.